Several methods in the flood-mapping engine carry local variable names that say nothing about what they hold. In the method that builds a 2D dfsu file from the finer mesh and grid bathymetry, the builder and factory are called builder2 and factory2, and the node count is num2. There is no builder1 or num1 anywhere in that method. The numbering suggests hidden counterparts that do not exist and makes the code harder to read and review. The locals should get descriptive names. Behaviour must not change: the same mesh, items and time information go into the output file.

GenerateDfsuFileFromGridBathy creates a DfsuBuilder for Dfsu2D and a DfsFactory, and sets the projection from ProjString. It then takes the nodes of FinerMesh and sizes five arrays by num2: node ids, x, y, z and codes. It fills them and hands them to the builder. After that it builds the element table and element ids, sets time info from the scatter generator, adds a water_depth dynamic item and creates the file. The suffix "2" on builder2, factory2 and num2 has no meaning, because this method only ever has one builder, one factory and one count.

I will rename builder2 to builder, factory2 to factory, and num2 to numNodes, since it is exactly FinerMesh.Nodes.Count and bounds the node loop. I prefer a name tied to what the value is over a generic count. The method also builds elements, so "count" alone would be ambiguous. The element arrays already use elements.Count directly, so they need nothing. m_MeshXList and friends keep their names. Renaming fields would reach beyond this method, and I have not checked everything that uses them.

The same kind of naming shows up elsewhere in the engine, and I want it cleaned up in one pass. The dictZValues count becomes numSteps. The span-derived count in the time-step writer becomes total. tcal becomes step, and the comment that names it must change to match. pureMeshGml becomes meshFile. ddv becomes lastValue. OutputSection becomes outputSection, to follow camelCase for locals. Every use of each local has to change together, including loop bounds such as i <= total. Any name inside a comment has to change with it, or the comment will point at a variable that no longer exists. None of these names cross a method boundary, so no callers are affected. The compiler will catch any reference I miss.

Since nothing should change in behaviour, a test should pin down output equality. Generating a dfsu from the same finer mesh and scatter data should give the same node count, coordinates, codes, element table, time info and water_depth values as before. The existing time-step resampling cases are also worth rerunning: equal step counts, and the span-derived total for a coarser output step. That run confirms the renamed loop bounds still cover steps 0 through total inclusive.